The file list grid reaches into the snapshot through the opaque members `ccx` and `cdj()` to show the snapshot date. That happens in the date column, its tooltip, the column's sort, and the copy-to-clipboard text. Nobody reading the grid can tell what those members mean. The Snapshot type's timestamp members are getting readable names across the codebase, so this view should use the clear names too. The grid's behaviour must stay exactly the same.

The grid reads the snapshot date through `item.Snapshot.ccx` in three places. The cell formatting handler assigns it as the value of `snapshotDateColumn`. The tooltip handler passes it to `DateFormatter.efu`. The column-header sort uses it as the key. The copy routine calls `item.Snapshot.cdj()` to get the text passed to `AppendColumnValue`. Elsewhere the Snapshot member is already being called `TimestampText()`: `SnapItem.GetDisplayKey` calls `Record.TimestampText()`, and a neighbouring grid is moving to `GetLocation`/`GetSnapGroup`. So the Snapshot type is probably getting a `Timestamp` property and a `TimestampText()` method in place of `ccx` and `cdj()`. This file has to follow, or it will stop compiling.

This is a pure rename with no change in behaviour. I keep the same call sites and the same arguments, and only swap in `Timestamp` and `TimestampText()`. `DateFormatter.efu` and `FileUtil.ecu` keep their unclear names for now, because renaming them belongs to separate work. I still need to search the rest of the project for other uses of `ccx` and `cdj` that must move at the same time. A test should check that the date column, its tooltip, the sort order on that column, and the copied text match what they produced before the rename.